The example host can only start in one world, chosen by --world FOLDER. I need a run to switch to another world partway through, at a chosen frame, the way the game does when a player loads another world. Then plug-in behaviour across a world change, such as fog and render limits, can be reproduced from the command line.

Right now the "--world" case in the argument parser only stores the value in options.WorldFolder, so the world is fixed for the whole run. The parser already uses a "KEY@F" form for --press, together with a SplitAt helper, and a schedule of host actions. So the natural move is to let --world take an optional "@F" suffix. Without the suffix the folder stays the start world, as it is today. With it, I load the HostWorld up front with HostWorld.Load and schedule a host call, WorldAt, that installs that world before frame F. Loading at parse time means a bad folder probably fails right away rather than mid-run. The usage text has to describe both forms.

On the host side, WorldAt schedules InstallWorld before the frame. Because reinstalling calls SetWeather again, the fog baseline has to be captured before that call. SetWeather should write the starting fog density only when the weather name actually changes, as the game does. Once it does, the tests can drop their manual resets of RenderSettings.fogDensity to GameFog. A test should pin down that a repeated weather name leaves fog untouched.